The code that splits a signature text, or a patient string, into a care provider's first and last name is hard to read. The array of name pieces is called `dummy`, so a reader cannot tell what it holds. The trailing-space trim is also written in a needlessly cryptic form. This is a readability cleanup, and the name-splitting and matching must behave exactly as they do now. It is part of a wider tidy-up of misleading names and leftover unused values in the EPR-related code.

In this method, `signeringstekst` is split on spaces into an array named `dummy`. The last element becomes `CareProviderLastName`. A while loop joins every earlier element with a trailing space into `CareProviderFirstName`, and the result is then trimmed with `TrimEnd((char[]) null)`. The same pattern appears again in the else branch, this time splitting `patient`, before the last name is compared case-insensitively to `dr["LastName"]`. Nothing about the logic is wrong. The problem is that `dummy` hides the fact that the array holds name parts, and the null-cast trim looks like it could be doing something special.

I'll rename the array to `nameParts` in both places, because the second block reuses the same variable. I'll also replace the cast call with a plain `TrimEnd()`. A null char array and the parameterless overload both trim whitespace, so behaviour stays the same. I considered pulling the duplicated split-and-join into a helper, or using `string.Join`. I'm leaving the loop structure as it is to keep this change a pure rename with no behavioural risk.

The edge cases stay as they are. An input with no spaces gives an empty first name and the whole string as the last name. Consecutive spaces still produce empty elements, because the split does not remove them. A test should pin down a few cases. "Ola Nordmann" should give "Ola" and "Nordmann". A three-part name should keep the first two parts as the first name, with no trailing space. A single word should give an empty first name.